The device field grouping endpoint (GetDeviceFieldGroup) loads an account's devices by matching PandaDevice.DeviceType against the account name directly. That bypasses the shared device lookup used elsewhere, so its counts can differ from the device lists shown for the same account. Grouped counts should come from the same device set.

Right now GetDeviceFieldGroup queries _db.PandaDevice with DeviceType == accountName, materializes the result with ToListAsync, and then filters in memory. It filters on reflected field values from DeviceFields against the parsed "field=value" pairs before calling Count with the requested field list. The problem is that this is an ad hoc definition of "an account's devices". The context already offers a Devices(accountName, ...) helper, and the grouping should use that same definition so the counts agree with the rest of the service.

I'll replace the query with _db.Devices(accountName, 0, false). I need to check in that helper what the 0 and false arguments mean, probably a limit/offset and a flag such as including disabled or child devices. I also need to confirm it returns something enumerable without an async call. If it does, the method no longer awaits anything, so I'll drop async and return Task.FromResult. That keeps the Task signature, so callers don't change. The reflection filtering and Count stay as they are. A test should confirm that the grouped counts for an account equal the grouping of what Devices returns for it, including with an empty query string.